The two generic `ExecuteAsync<T>` overloads in `ActionHelper` call their optional equality-comparer argument `parameterComparer`. That is longer than needed and unlike the usual .NET name for an equality comparer. Callers should be able to pass it by name as `comparer:` in both overloads, so call sites read naturally and match the rest of the API.

Today both overloads take an optional `IEqualityComparer<T> parameterComparer` and pass it as the last argument to `ExecuteAsyncInternal`. I only rename the parameter to `comparer` in the signature and in that forwarding call. The order, type and null default stay the same, so positional callers and compiled callers are unaffected. C# parameter names matter only to source that uses named arguments. I keep the rename to these two public overloads. Whatever name `ExecuteAsyncInternal` uses inside stays as it is, because it is not part of the API.

The risk is any call site that already writes `parameterComparer:`. Those will stop compiling, so I need to search the solution for that name and update them. I am also fixing a caller that discards the result of the non-generic `ExecuteAsync` with `_ =`, which does not compile against a void method. A test should pin down that both overloads accept `comparer:` by name and that the comparer still reaches `ExecuteAsyncInternal`.